The settings dialogs build their titles, header labels, combo box items and checkbox captions through a text-lookup call whose name says nothing about what it does. Anyone reading or changing these dialogs has to trace into the helper class to learn that it returns the display string for a key. The lookup helper should have a plain, descriptive name everywhere it is used, in this dialog and the others, so the UI code reads clearly. What appears on screen, including the ordering and meaning of combo items, must stay exactly the same.

In InitializeComponents, every piece of visible text goes through one static call on `_x_x_xx___xxx_x_x_x___`, the method `_x__x_xx_xx_x___xx_`. That covers the window Title, the two time-format combo items, the labels on either side of the per-line combo, and the text passed through CreateHeaderLabel and CreateCheckBox. Each call takes a string from Unscramble, an int (0 here), and false. The method name is unreadable, so none of these call sites says that it fetches display text. The reader has to work that out from context.

The fix is a straight rename of that method to GetText, with every call updated to match. I'm choosing a rename over a readable wrapper that forwards to the old method. A wrapper would leave two names for the same operation, and new code could pick either one. Renaming keeps a single entry point, and the compiler flags any call I miss. The argument list stays as it is: the key, the int, and the bool all pass through untouched, so the returned text should not change.

This isn't confined to this dialog. The repeat/frequency dialog calls the same method through the fully qualified `___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___`. So does the type-row dialog, which passes indices 0 through 7 as the int for its combo entries. All of those call sites have to move to GetText at the same time. A theme-related file uses a different class, `___xxx_x_xxxx_x____x___x`, whose method `_xx_xx_xxx_x___x_xxxx___` has the same three-argument shape and does the same job. I'll rename that one to GetText as well, so both lookup helpers read the same way. Because both classes end up with a method of the same name, I need to check that no file imports both in a way that makes an unqualified call ambiguous. The call sites I know of are all qualified by class name, so they should be fine.

There are a few edge cases. Any overloads of either method need to move together, or callers will silently bind to a different overload. I also still need to check whether anything finds these methods by name at runtime, for example through reflection or resource wiring. The compiler won't catch those, and they would break only when the code runs. The Unscramble and DecodeText/DecodeString inputs stay exactly as they are, since the rename is about the method's name and not about its keys.

CreateHeaderLabel and CreateCheckBox each call the lookup internally. Renaming inside those two helpers covers every header and checkbox in this dialog without touching their callers. The per-line combo loop builds its items from the loop counter rather than through the lookup, so it needs no change. Its SelectedIndex still comes from PerLineCount - 1.

For verification, the main check is that the whole project builds with no leftover reference to either old name. After that, a test should confirm that the dialogs produce the same strings as before: the title, header labels, and checkbox captions here, and the combo entries in the other dialogs. It should also confirm that each combo entry still gets the text for its index, since those ints decide which entry shows which text. The time-format combo's selection, 0 when UseFirstFormat is set and 1 otherwise, should also come out unchanged.